The test for SpriteAnimator keeps a private helper that reads which colour a PictureBox is showing, and the shared Frames test helper has the same pixel-reading logic inline. The duplicated logic should live in one shared place that every test reading a displayed frame can use.

SpriteAnimatorTests has a private static Shown(PictureBox) that casts picture.Image to Bitmap and returns the ARGB value of pixel (0, 0). The Frames helper class has a method that waits until picture.Image changes, asserts it is not the same object as before, and then returns that same pixel read inline. Two copies of one small rule will drift apart. For example, if the sampled pixel or the cast ever changes, one copy gets updated and the other doesn't. I'll move the read into a public static Frames.Shown and have the waiting method return through it.

Once that exists, SpriteAnimatorTests no longer needs its private copy. It can call Frames.Shown for the first, second and wrap-around checks. The System.IO import in this file looks unused after that, so I'll drop it. The behaviour the test pins down stays the same: the timer interval is 3000, consecutive ticks show different frames, and the third tick wraps back to the first frame's colour. Other tests that read a shown frame probably deserve a look for the same duplication.